Typing a negative frequency, or one too large to fit in the field once converted to Hz, breaks the transmit control instead of being ignored like unparseable text. Also, when the panel's running-state path sends its final command, it stays marked as running and the start button keeps the wrong label. Both should behave predictably.

Right now the text is parsed as a decimal in MHz, multiplied by 1000000, and cast to uint for ucFrequency. The only guard is TryParse. A negative value or one above what uint holds in Hz makes that decimal-to-uint conversion throw rather than wrap, so the handler fails instead of quietly skipping the send. I'll check the range before the multiply and return early. The bounds are below 0 and above uint.MaxValue / 1000000m, which keeps the check in decimal and avoids overflowing while checking. The existing comment already says no command is sent on bad input, so returning silently fits it better than showing an error. Zero and the exact upper bound still pass. Fractional Hz are still truncated by the cast.

In the other handler, when IsRunning is true we call SendIFData() but never clear the flag, so the panel stays in its running state. After that call I'll set IsRunning to false and set buttonStart.Text back to ResText.Start. That way the next click starts cleanly. I still need to check whether SendIFData reads IsSend or IsRunning in a way that depends on the order of these steps. Tests should cover these cases:
- a negative frequency sends nothing and does not throw
- a value just over the limit sends nothing
- the limit itself is accepted
- after that handler runs, IsRunning is false and the button shows the Start text